Characters in the action game never count down their per-attacker hit cooldowns or the time left on their status changes. A character that is hit once stays immune to that attacker, and timed buffs and debuffs never expire. Each frame these timers should run down, and a status should end when its time runs out.

CActCharaBase keeps one ActDamageData per attacker in m_damage_pl, m_damage_en, m_damage_enb and m_damage_stg, plus m_damage_my for itself. Each entry has a wait_timer that the IsDamage check relies on. The status slots in m_status_change carry a time. Nothing in the base class decreases either of these. I will add one shared per-frame method that subtracts Time.deltaTime from every wait_timer. It will also subtract from the time of each active status whose time is above zero, and call EndStatusChange(i) once that time reaches zero or below.

A status with time at zero or below when it starts is skipped, so it probably acts as having no time limit. That needs a check against how statuses are set up. The method belongs in the base class so that players, enemies and bosses all share it. CActPlayer's update will call it every frame, before the dead-hp early return. The enemy and boss updates need the same call. A test should show that a status with a positive time ends exactly when that time runs out. It should also show that a status with no time set stays on, and that a second hit from the same attacker counts once wait_timer has run out.